The cancel-recording confirmation dialog offers a "Don't ask again" box, but ticking it does nothing: the dialog keeps coming back on every cancel. After a Yes with the box ticked, the app should stop asking for the rest of that run. A No should not be remembered.

Right now ConfirmCancelRecordingAsync builds a fresh CancelRecordingConfirmationViewModel each time, shows the dialog on the UI thread and returns only viewModel.Confirmed. The DontAskAgain value is read by nobody, so the checkbox has no effect. The simplest fix is a field on WindowManager. It lasts only as long as the app runs, which is what I want here rather than a saved user setting. When the field is set, the method returns true at once without touching the dispatcher. After the dialog closes, I set the field only when the user both confirmed and ticked the box.

The edge case is the box ticked followed by No. That must not be remembered, because "don't ask again" plus No would silently block every later cancel. I'll add a short doc comment saying this. The test should drive the real dialog by clicking. First it ticks the box and clicks No, and the result is false. Then it ticks the box and clicks Yes, and the result is true. A third call should open no owned window and return true.